When a hole is picked in the pattern's hole list, the redraw can highlight a different hole than the one picked, and rebuilding the list can reset what the hole fields show. The same hole should stay highlighted and selected, and the fields should stay as they are.

Today the redraw reads the hole index with Val on the selected list row. That yields the row's leading hole number, but the list handler works out holeSelected by subtracting the first row's number. So whenever numbering does not start at 0, the redraw's index and holeSelected disagree. The redraw also uses that value to set ListBox1.SelectedIndex after the list is refilled. That probably fires the list's SelectedIndexChanged handler, which refills the hole fields. On top of this, the handler calls redrawAll before it sets holeSelected, so the redraw works from the old selection.

I'll take the index straight from holeSelected. In the handler, I'll move the redrawAll call to just after holeSelected is assigned. Around the clear-and-reselect, I'll hold listBoxChangeAcctive set and then restore its saved value instead of forcing it back to False. That keeps the flag True when the redraw runs from inside the handler. A test should pick a hole whose list number differs from its position, edit a field, and check that the same hole stays highlighted and the fields are unchanged.